Cell entries are read through members with hash-like names (for column, format index and formula record) that merely forward to the readable DstCol, MinIdx and AsFormulaRecord. Callers should use the real names, and the opaque wrappers should go, so the code is readable and maintainable.

The virtual cell read callback here builds a CellValue from the cell entry's column plus one, its computed value and its format index. It reads these through ecee690683b5e46d38415f6880e5920d4 and aa4746012d3b24ebf8d0e08b760819ef9. Those are internal getters on the cell entry type that just return DstCol and MinIdx, and pdb73925e2b3a4e9e85e0fe28933ba10d does the same for AsFormulaRecord. The indirection adds nothing except making every call site hard to read. So I'm removing those three wrappers and pointing callers at the real members directly. I considered keeping the wrappers as deprecated aliases, but they are internal, so nothing outside the assembly depends on them.

Removing the getters means every user has to switch over in the same change, or the build breaks. That covers the row merge and formula update code, the XML cell writer, and the range insert/copy logic. The other hash-named members such as AsPopOperation's wrapper stay for now. Behaviour must not change: the +1 column offset and the MinIdx arguments stay the same. An existing virtual-read test should still pass, and any code that still uses the old names will fail to compile, which shows whether a call site was missed.